The game's test files each carry their own copy of how a new player reaches a free-for-all. That copy covers closing the news popup, redeeming a coupon, granting a paid hero, picking a hero from the hero list, and finding the hero and the bots among the CharacterState objects. The weapon tests and the skill tests copy the same sequence line for line. The match smoke test spells out the whole sign-in path. When the UI flow changes, every copy has to be fixed separately. These steps should be shared so that the weapon tests read as their setup and their assertions.

The weapon tests currently have their own private helpers. EnterLobby calls device.EnterLobby and then closes UIPopupNotice. EnterMatchAs opens the character info popup, taps a hero row, sets it as main, closes the popup, checks the last name on screen and starts the battle. Character(index) scans FindObjectsOfType<CharacterState> for a given characterIndex. The jumper case types the JUMPER coupon inline. The coa case appends a CharacterInstanceModel for character_103_coa to PurchasedCharacterList by hand. FireAt builds its own bot array by filtering out index 0 and ordering by index. The skill tests have a near-identical EnterMatchAs and their own Hero(). The match smoke test repeats the sign-in, GDPR, nickname, tutorial and server taps.

The cause is simply that Device offers only the lower rungs: sign in, enter the lobby, start a battle. Each test class added the rest locally. I'm moving the common path into Device itself. EnterLobby will also close the news, since every caller wants that. It will take an optional sign-in button name, with the guest's button as the default. RedeemCoupon gets a default code of WELCOME. EnterMatch answers the hero. EnterMatchAs takes a row, a last name, and optional coupon and purchased arguments. Static Hero() and Bots() replace the per-file lookups. The skill tests already use Device.Bots(), so that static already exists and I keep its shape.

I could instead have kept the skill tests' richer EnterMatchAs and made the weapon tests call into it. But that would couple unrelated test classes, and the bot placement there is specific to skill tests. So the skill file keeps a small KeepBotsOff step that it calls after device.EnterMatchAs. The weapon tests don't move bots at all. FireAt deliberately waits three seconds for other bots to lose sight of the fight, so the shared helper must not place bots.

One edge case is ordering. FireAt targets bots[0], and the old code sorted by characterIndex. Device.Bots() has to keep that ordering and the exclusion of index 0. Otherwise FireAt measures the wrong bot's health, so this still needs a look. Another is that folding the notice close into EnterLobby changes every existing caller. Any test that expected the notice still open after EnterLobby would break, so I need to check the other callers. The smoke test used to assert "~ioModeText: Free for all" before picking the mode. With EnterMatch that assertion goes away unless StartBattle keeps it, which is worth deciding on purpose. The coa grant must still happen after the lobby loads and before the hero list opens, because the list must include the hero. EnterMatchAs keeps that order.

In the weapon file, the three private helpers go away. Each case becomes a single device.EnterMatchAs call, and the coa case keeps a short comment explaining why the hero is granted directly. FireAt and AssertHit switch to Device.Hero() and Device.Bots(). The skill tests and the match smoke test move to the shared calls at the same time. The unused System.Linq and UnityEngine usings in the smoke test can then go.

The tests themselves pin this down. After each EnterMatchAs, the asserted last name on screen shows that the right hero was made main. AssertHit checks the weapon type (WeaponMelee, WeaponPhysics, WeaponMissile) and that the target lost life. That proves the coupon and the purchase grant both took effect. The smoke test's alive checks on Device.Hero and Device.Bots confirm that the shared lookups find the characters.